The achievement sync loop in AchievementManager uses misleading local variable names. The counter for completed or fully-medalled levels is called vinylCount, the medal tally is called GrungesOnPepsi, and NumMedals is declared but never used. Anyone reading the reign-completion and perfect-reign cases has to work out what each counter actually holds before they can trust the Steam stats being pushed. I want the counters named for what they count, and the dead variable gone, so the logic reads clearly. The achievements unlocked and the stat values sent to Steam must stay exactly the same.

The loop walks AchievementsList and switches on the index cast to AchievementTypes. It declares three locals at the top of each iteration. In the FINISH_REIGN1/2/3 cases, vinylCount counts how many of columns 0 to 14 in GameLevelProgression for that world are Completed, and that number goes to the levels_world_N stat. In the FINISH_REIGNn_PERFECT cases, GrungesOnPepsi adds one for each of AllVinyls, Intact and PegasusFound per level, which gives the medal total sent to medals_world_N. In the same cases, vinylCount counts levels where all three flags are true, and the achievement unlocks when that reaches 15 or more. NumMedals is declared and never read or written.

Nothing here is functionally broken. The problem is that the names lie. vinylCount never counts vinyls. It always counts levels, either completed ones or perfect ones. Worse, it sits right next to an AllVinyls check, so a reader could easily think it tracks collected vinyls. GrungesOnPepsi gives no hint of its meaning, and it is unclear why it has that name. The unused NumMedals makes it look as if a medal count lives somewhere it does not. All of this makes the stat code hard to review, and it is the code that decides what players see on Steam.

So I am doing a pure rename. vinylCount becomes levelCount and GrungesOnPepsi becomes medalCount, and I drop NumMedals. I considered pulling the three near-identical world blocks into a helper that takes a world index. The duplication clearly invites that. But it would change the structure of six switch cases at once and make the review harder to verify line by line. Keeping this to names means the review can be a mechanical check that every use maps one-to-one. A consolidation can follow on its own if it is wanted. I am also keeping two locals rather than splitting levelCount into separate completed and perfect counters. Each case resets the counter before using it, so the one name reads fine in both.

There are few edge cases because the control flow stays the same. I need to catch every occurrence: the declarations, the resets at the top of each case (including the oddly spaced "vinylCount= 0" forms), the increments inside the loops, the SetStat arguments and the >= 15 comparisons. If one is missed, the build fails on an undeclared identifier rather than silently misbehaving, which is reassuring. The explanatory comments in the reign 1 and reign 1 perfect cases talk about levels and medals in general terms and do not name the variables, so they stay accurate.

Nothing outside this method should depend on these names, since they are locals. Removing NumMedals touches no other code. I will still search the project for those identifiers to be certain, for example in a stray debug hook or a commented block, before I consider the rename complete.

For testing, the value is in pinning down that the behaviour does not change. Given a progression grid where some levels in a world are Completed and some have a mix of the three medal flags, a test should confirm three things. The levels_world_N stat equals the number of Completed levels among columns 0 to 14. The medals_world_N stat equals the total of set flags. The perfect achievement unlocks only when all 15 levels have all three flags. Running the same fixture against the method before and after the rename and comparing the SetStat calls and SetAchievementState calls would show the refactor is behaviour-neutral.